Starting the program can throw from the form's first activation. This happens on machines where the processor entry under HARDWARE\DESCRIPTION\System\CentralProcessor cannot be opened, and when a system call in that startup path fails. The `sbase` setting saved in the temp directory is also never read back at start. Startup should tolerate these conditions, finish opening the main window, and load `sbase` when the file exists.

Form1_Activated runs once, guarded by `kaktiv`. It creates the named mutex "SP_1.10.0" and checks `Err.LastDllError` for 183. Later it calls `OpenSubKey(regKey, False).SubKeyCount` on the CentralProcessor key. If that key is absent, OpenSubKey returns Nothing and the property access throws. Just before the `ec:` label the code resets `On Error GoTo 0`, so anything that fails after that point, from `kl.Enabled = False` and `Randomize()` onward, still escapes and aborts the handler. Nothing in this handler reads `sbase`, so its stored value never comes back at startup.

The handler already uses `On Error` and a label (`ec:`). VB does not allow structured Try/Catch in the same method, so I stay with `On Error Resume Next`. I set it at three points: before the mutex call, before the registry reads, and in place of the `GoTo 0` before `ec:`. I read `sbase` right after `kaktiv = 1` with FileOpen/Input/FileClose from `stempdir_ + "sbase"`. A missing file is then skipped and `sbase` keeps its current value.

The cost is that every later error in the handler is silently ignored. `numCount` may stay 0 and `registryValue` may stay Nothing, so the code after them still needs a look for whether it copes with those values.

A test should raise Form1's Activated without an `sbase` file and without the registry key, and show no exception. A second test should write the file and check that `sbase` holds its content.